ArenaKit sizes its per-slot material and UV-scale arrays with a hard-coded 16 that has no tie to the KitSlot enum. If KitSlot grows past that, indexing fails at runtime. The array size should follow the number of slots automatically, so adding a slot cannot silently break the kit.

ArenaKit keeps _materials and _uvScales as fixed arrays of 16, indexed by (int)KitSlot. The doc comment warns that every slot value must stay below 16, but nothing enforces it. Anyone adding a KitSlot member has to remember to bump both literals. Otherwise writing a material for the new slot throws an index-out-of-range at runtime. I'm sizing both arrays from a KitSlot.Count sentinel so the bound lives with the enum. A separate named constant in ArenaKit would still need manual syncing. Enum.GetValues would work, but it allocates and assumes the values are contiguous. The same cleanup of magic numbers is going into the stats code. The comment keeps saying that unset slots hold a null material and a UV scale of 0.

The sentinel only works if Count is the last member and the slot values are dense from zero. I still need to check how KitSlot numbers its members. Anything that switches over KitSlot or enumerates it probably needs a look so Count isn't treated as a real slot. A test should assert that every KitSlot below Count indexes both arrays without throwing.